Re-importing an exported client through the import form works for a normal user but fails when an administrator does it. A client export file carries the client's role entry but none of the users, and the import then stops with an error in the background instead of creating the client. Administrators should be able to import a client file and get the client back with the same master data, diet attribute and meal-plan entries as a normal import. The existing round-trip test should cover both the administrative and the normal case, and show the real error if one occurs.

In the client import, the code looks up the role entry for the client in the deserialized export, `rollenAusExport`. If that entry exists, it looks up the matching user in `deserializeObject.Benutzer`. Only when there is no role entry at all does it fall back to the current context user through `klientContext.Benutzer_ID`. The existing comment already admits that `benutzerAusExport` can still be null here and that the next check would then throw.

That is what happens with a client file. The round-trip test creates a `Benutzer_Klienten_Rollen` row linking the admin to the client, so the export contains a role entry. A client file holds no users, though, so the lookup in `deserializeObject.Benutzer` returns null. The fallback sits in an `else` branch and never runs. The following check dereferences null.

The current test sets `isAdministrativ` to false, so the administrative path is probably the one that reaches this code in this shape. I still need to confirm that in the form before I rely on it.

I could fix this on the export side by writing users into client files. That would change the file format and drag user data into a client export, which is not what a client file is for. I could also skip the role entirely when its user is missing, but then the imported client would have no owner. The smaller change is to stop tying the fallback to the role entry being absent and tie it to the user being absent instead. I will turn the `else` into a check on `benutzerAusExport == null` and rewrite the comment to say that a missing role entry or a missing user both mean the context user is used.

One edge case remains. If `klientContext.Benutzer_ID` finds no `Benutzer` in `contextExport`, the value stays null. I am not addressing that here. The special handling of Kontakt_ID 1 further down should be unaffected, but I will read it again.

For the test, I will turn the fact into a theory over `administrativ` and feed it into the `isAdministrativ` field instead of the hard-coded false. Both cases share one database, so the data they create must not collide. The surname, the attribute name and key, and the `LM_Schluessel` of the yoghurt all get a per-case variant. The client lookup, the tree node text and the protocol line then use the varying surname.

The import runs on `backgroundWorker1`. An exception there only shows up in `RunWorkerCompleted` as `e.Error`. Without hooking that event, a failure would surface as an unrelated protocol mismatch or a timeout in `Warten`. So I will record `e.Error` and assert it is null before comparing protocols, which makes the real exception the failure message.

After that check, the test should pin down a few things. The tree shows exactly one client node, "Greta_<surname>_<birthday>". The protocol is the single line for that client. A new client with a different Kontakt_ID exists carrying the original values. The existing checks for attributes and meal-plan entries stay as they are for both modes. The comment describing what `zeigeDateienAusALLEVIO` sets up should also mention the administrator overload `("Klient", true)`.